When the trading-disabled warning dialog opens with trading set to enable automatically, it shows "current session" as selected instead, and that is what the dialog gives back. A user's automatic setting gets silently downgraded just by seeing the warning. The dialog should show and keep whatever setting the caller gave it.

In the load handler, the code sets `checkBoxEnable.Checked`, then `radioButtonCurrent.Checked`, then `radioButtonAutomatic.Checked`, and each step reads `_tradingEnabled` again. Checking the enable box fires its handler. While no radio button is on yet, that handler picks the current session, and probably writes that back into `_tradingEnabled`. So by the time the two radio lines run, the field already says CurrentSession. The automatic radio ends up unchecked and the property returns CurrentSession.

The fix is to read the setting into a local once, before touching any control, and set all three controls from that local. I could instead suppress the checkbox handler during load or reorder the assignments. But the handler's default is correct behaviour when a user checks the box, and the local keeps that untouched. It also leaves the last radio assignment to put the field back to the original value. The None case is unaffected. CurrentSession already worked. The test should load a form preset to Automatic and check that `TradingEnabled` is still Automatic and that `radioButtonAutomatic` is checked.